The item plugins each keep a private "started" guard flag, but it carries leftover numbered names (started3, started12) that mean nothing and differ from plugin to plugin. Give the flag one plain, consistent name everywhere so the plugins read alike and are easier to maintain.

In the Clamidia plugin the guard is an int field, started3, set to 0. The damage hook and the Overheat hook each check whether it is 0 and set it to 1 if so. The "3" suffix is unclear, and the same flag is called started3 in Kraken and Syphilis and started12 in Cocaine. That makes cross-plugin reading harder and suggests a link between the copies that does not exist. Each copy is a private instance field, so renaming one plugin's field cannot affect another.

I'll rename it to started in this class and update both read/write sites in the two hooks. I'll make the same rename in the other three plugins, including Cocaine's reset to 0. This is only a rename, so behaviour stays the same, and I'll leave the odd 0/1 int guard as it is rather than change it to a bool here. There is no logic to test. The check is that every reference is renamed and that each plugin still builds.